Several test classes each carry their own copy of the same scaffolding: picking a free loopback port, locating repository files, writing and cleaning up temporary log files, disposing what a test started in reverse order, and computing NMEA checksums. The forwarding tests repeat all of it, plus their own server start-up. The copies have already drifted: one checksum helper ignores the invariant culture and the path helpers take different arguments. I want that plumbing shared once, so the forwarding tests contain only their own helpers and assertions, and still check exactly the same behaviour as today.

Today the forwarding test class implements IDisposable itself. Its constructor creates an IpcNMEAServer, grabs a port from a FreePort helper that briefly starts a TcpListener on loopback port 0, and asserts that StartServer succeeds on it. Dispose walks the owned list backwards and deletes every temporary file recorded by LogFile, which writes each of the given lines followed by CRLF into a temp file. RepoFile takes one relative path and resolves it two directories above the calling source file through CallerFilePath, and Frame XORs the body characters into an NMEA checksum. The command and transform test classes carry near-identical versions of most of this.

The duplication is the whole problem. The copies already differ: the transform tests' Gga builds its checksum with ToString("X2") and no culture, while Frame passes CultureInfo.InvariantCulture, and the forwarding and transform tests' RepoFile takes a single pre-combined path, so callers wrap everything in Path.Combine. Any fix to cleanup order would have to be made in three places, and one to port probing in two.

I am moving the stateless pieces into a static TestSupport class and bringing them in with a using static, so call sites stay short: RepoFile taking params parts rooted at a fixed repository root, FreePort, Nmea for the checksum, plus waiting helpers the other classes need. Ownership and temp-file cleanup go into an abstract LoopbackTest base with Own, AtEnd and a virtual Dispose, so the transform tests can still clear their environment variable after calling base.Dispose(). The forwarding tests need one more layer, a started server on a free port, so they derive from a ServerTest on top of that. That base has to expose m_Server and, probably, m_Port for OutputLines, and LogFile with the same CRLF behaviour, since the remaining test bodies keep calling m_Server and LogFile unchanged. A plain static helper for the server would not work, because its lifetime has to be tied to the test instance and disposed with it. I keep OutputLines and SampleLog local, as only this class uses them.

The shared RepoFile now resolves against the location of the support file rather than each test file. That only gives the same result if the support file sits at the same depth as the test classes, so I place it beside them. The root is normalized once with GetFullPath and then combined with the parts. Renaming Frame to Nmea changes no output, since the algorithm and formatting are identical, and for Gga switching to the invariant culture only removes a latent dependence on the current culture.

The other suites get the same treatment: the transform and command tests drop their local Dispose and Own copies, the transform tests also their FreePort and RepoFile copies, the command tests' ShippedBoards becomes a one-line RepoFile call, and their TempFile helpers probably still need a look to decide whether they belong in the base. Leftover usings such as Globalization, Linq and CompilerServices become unnecessary here.

No new behaviour is under test, so the check is that every existing test still passes with identical expectations: the eight output positions from the sample log with the same first and last GGA strings, the 406.8120 height with the reference system active, and the transform and command suites as before. It is also worth confirming that temporary files are removed and that servers and clients are disposed in reverse order of creation, because a wrong order would show up as port or file conflicts between tests.